Several Update and coroutine routines nudge one component of a position or texture offset in a roundabout way. They compute the full new value into a temporary from the live transform, then read the transform again into a copy and assign the temporary into it. The goal is to express each nudge as a direct in-place adjustment on the copied vector, with behaviour unchanged, so the movement code is easier to read and consistent across scripts.

In Enemy, the horizontal scroll computes newX as transform.localPosition.x minus dx, then copies localPosition and writes newX into it. The falling coroutine does the same with newY from transform.position.y minus fallVel times Time.deltaTime. Each reads the transform twice to change one component, which hides what is really a plain subtraction. Nothing between the two reads changes the transform, so subtracting dx, or fallVel * Time.deltaTime, from the copied component and writing the copy back gives the same result. The later checks such as localPosition.x < -10 and the fallVel update stay as they are.

The same pattern appears in BackPlane, Pickup and ScrollWires, including a texture offset, so I'm converting those too. In Player I'm dropping a pointless write-then-read of localPosition between the z and x offsets. Since this is purely a refactor, a test should check that per-frame displacement and the despawn thresholds stay identical for a fixed deltaTime.